The Kiosk and MobilePortal ticket sources are obsolete and should leave the ticket source enumeration. Ticket handling still special-cases them, in the message-source mapping and in the decision to send mail. Drop both sources so the remaining logic covers only channels that still exist.

I am removing the Kiosk and MobilePortal members from TicketSourceEnum, so every reference to them has to go or the build breaks. In this service there are two. The switch maps MobilePortal to TicketUserMessageSourceEnum.Web, the same as Portal. The mailSend flag is true for Kiosk, for Email, and for Portal when serviceMailboxId is not null. Without these sources, the switch keeps only Portal and Email, and mailSend becomes Email or Portal with a service mailbox. I prefer deleting the cases to mapping the values onto something else, because the goal is that they no longer exist at all.

A few nearby comments still talk about kiosk sources and kiosk invitations. They probably need rewording, and the invitation typing logic needs a look. Other files that use these values also need checking. Any stored data holding 13 or 14 probably needs handling too. A test should confirm that mailSend comes out the same for Email and Portal.